The configuration-tool UI tests each carry their own copy of the same setup and helper code. Each class creates a fresh data folder and a main form and loads the language file. The map editor tests also declare their own X11/XTest pointer calls, a message pump, a drag helper and a timer-based routine that drives modal dialogs. The diagnostics tests have their own free-TCP-port finder. New test classes keep copying this. I want the shared setup and helpers in one place that every test class reuses, with each test behaving exactly as it does today.

Right now MapEditorTests builds everything itself. It has fields for `dati` from TestData.NuovaCartellaDati() and a new frmMain, and its constructor calls CaricaFileLingua before writing the map image, creating the GroupObjects folders and inserting the network, panel and line rows. It also declares P/Invoke entries into libX11 and libXtst, a static display handle, Pump, Drag built on fake motion and button events, and ConDialogo. ConDialogo starts a WinForms Timer that polls Application.OpenForms for a visible form whose Name or type name matches, hands it to a guide delegate, and then runs the action that opens the modal. DiagnosticsLogTests repeats the same three lines of setup and has its own PortaLibera on a TcpListener bound to port 0. Nothing here is specific to either class. It is copying, and every new UI test class would copy it again.

I plan to move the common state into a base class, ConfiguratoreTest, that owns `dati` and `main` and calls CaricaFileLingua in its constructor. C# runs the base constructor first, so MapEditorTests' constructor can still use `dati` to write NoIMG.jpg and seed the database. Those members have to be reachable from derived classes, so protected or wider. The X11 pointer code and Drag belong in a separate static helper, Puntatore, imported with `using static`, so call sites keep their short names. A base class would tie the pointer code to configuration-tool tests, and a static helper keeps it usable elsewhere. Pump is still called directly after a Ctrl+click, so the shared code has to provide it under that name. It probably sits next to the pointer code, and I need to check that the loop stays the same. The port finder becomes TestData.PortaLibera, because it concerns test environment data and not forms.

I am renaming the dialog driver to ConModale and putting the triggering action first, then the dialog name, then the guide. That order reads the way things happen: click, dialog appears, dialog is driven. The three call sites change to match: the frmInserisciMappa pick, the frmInserisciComando wizard, and the MessageBoxForm confirmation when deleting a map. The semantics must not move. Matching has to accept either Name or type name, because "MessageBoxForm" only matches as a type name. The timer has to stop after the action returns even if the dialog never showed up, so a stray tick cannot touch a later form.

I also want a small lookup that finds a control recursively by name and returns it typed, Trova<T>. Mappa uses it in place of Controls.Find("pbMonitor", true)[0] with a cast. Other Controls.Find calls inside the wizard guide can stay for now. Nothing forces them to change.

One edge case is the static display handle. In the old code only MapEditorTests opened it, in its own static field. In one shared static it is still opened once per test process, which is fine. Since each class derives from the base, each test instance still gets a fresh data folder and main form, so isolation does not change. I need to check that no other test class still defines its own `dati`, `main`, or helpers with the same names, because those would hide or clash with the inherited ones.

For verification, the existing tests are the specification. The map editor tests must still pick map 2 through the insert-map dialog, create the "Tacita" command button, and after the confirmed delete leave no map 2 in MAPPE and nothing in OGGETTI and LINKMAPPE. The diagnostics test must still pass with the panel running and fail with it stopped, on ports from the moved finder. I don't intend any new assertions. Identical results are what show the refactor is correct.